The team screen's scene description is missing some pieces. In the player list's row prefab, the labels under the attack, defense and physical/mental setters (six attributes and their mean for each) have no components declared. The formation view's default pitch page has a player hint whose foot indicator is not wired up with its localized strings. As a result, these parts of the team screen do not build or show correctly. Both should be declared in the same way as the rest of the screen. The surrounding comments should also describe what the screen actually holds.

Today `teamManage` is a plain array initializer. It lists the exit popup, the player list's clipper and table, the change-player popup's pieces, the column pages and the formation view's pages. Under `_PlayerTable/_PlayerPrefab` the row prefab's attribute labels are absent. Each of `_AttackSetter`, `_DefenseSetter` and `_PnmSetter` holds `AttributeS_0` through `AttributeS_6`, and none of them is declared as a `UILabel`. The default formation page declares its field board piece and its cursor sprite. Its `_PlayerHint/foot` is not declared at all, so that component is never attached and never given its strings.

The attribute labels are 21 entries with a regular shape: three setters times seven indices. Writing them out one by one would bloat an already long list. Generating them is easier to check. The file already does this for the jersey screen, which concatenates an array with `Enumerable.Range(...).Select(...)` and calls `ToArray()`. `teamRoles` is built from ranges too. So I turn `teamManage` into `new[] { ... }`, concatenate a `SelectMany` over the three setter names that emits the seven label paths for each, concatenate the rest of the original entries, and finish with `.ToArray()`. The field's type stays `string[]`, so its callers are unaffected. I could have added a separate array and joined it wherever the arrays are combined. That would split one screen's description across two places, and I would still need to find where `teamManage` is consumed. Keeping everything inside `teamManage` avoids that.

Order may matter. The comments say that things come "before" the objects that hold them, for example the orders page's selectors before their page. I put the labels after `MoPlayerTable` and before the popup entries. I think the order is safe because the labels are leaves, but I should confirm how the loader treats order between a table and the labels nested under its prefab.

The foot hint goes beside the default page's other children, after the cursor piece and before the formation page's entries. It uses the existing `LocalStrings` helper with ids 240162, 240163 and 240164. Those ids sit right after the 240160/240161 used by the header, and before the 240200 range the table's 45 column titles use. Its component is `MoFormationDefaultPlayerFoot`. That type has to exist and expose whatever field `LocalStrings` fills, probably through a local string table adapter. The type, and any loading changes, live in other files that I need to check.

I also rewrite the comments. The team comment should cover the swap popup's unchecked piece prefabs and its layout with the bench and reserve separators, the formations page's note prefab, the row prefab with its seven labels per ability, and the 45 column titles. In the roles comment, the phrase "with the autosub page's rows" is vague. I replace it with a statement that both player tables show each player's place and name.

A test should load the team scene description. It should assert that every `_PlayerPrefab/{setter}/AttributeS_{0..6}` path resolves to a `UILabel`, exactly 21 of them with no off-by-one at index 6. It should also check that `_PlayerHint/foot` gets `MoFormationDefaultPlayerFoot` with those three string ids in that order. Another check should confirm that the concatenated array still contains every entry it had before, in the same relative order.